When a balancer lease is renewed under a new key, any abort request that is pending on the old lease is lost. Deleting the old lease also deletes its abort marker, so the worker holding the renewed lease never learns that an abort was asked for. A pending abort must survive renewal, on both the stored marker and the returned lease.

Today the renewal path writes the new content under the renewed key with `_storage.Create`, sets `found`, and builds the result with `doc.ToLease().Clone(key.Name)`. Afterwards `deleteLeases` removes the old lease, and with it the `_abort` companion entry. The existing comment even says the abort request "does not carry over", and that is exactly the bug. An abort can be signalled two ways: the in-memory `lease.AbortRequested` flag, or a `<name>_abort` entry in storage next to the old key. So I need to check both, and check them before the old lease is deleted.

I'll add a small helper that returns true if the flag is set. Otherwise it tries `_storage.OpenRead` on the old key's `_abort` entry and treats `FileNotFoundException` as "no marker". When it returns true, I write an empty `_abort` marker (`Stream.Null`) next to the renewed key and mark the returned lease with `Clone(newAbortRequested: true)`. That way both storage readers and the caller see the abort. A test should renew a lease that has an abort marker and check that the marker exists under the new key and that `AbortRequested` is true on the returned lease. A second test should confirm that renewing a lease with no abort creates no marker.